Test setup for product rows is scattered. Shop tests keep three near-identical insert helpers, and the admin update test writes its own inline SQL. That SQL leaves out the image column and hard-codes the price. I want one shared way to seed a mobile, laptop or camera row so every test seeds products the same way.

Right now the admin update test loops over Kinds and builds its own INSERT against the plural table named by k[0], using column prefixes from the letter. It binds only the model as @p0, puts the price in as the literal '1', and never sets the image column. ShopTests meanwhile has AddMobile, AddLaptop and AddCamera, which differ only in table, letter and filler text, and they do set image to 'x.png'. So the admin test's rows may not match what the site expects. A product with no image could probably render oddly or fail on the update page.

I'll put a single helper on Site that takes the table, the letter, the model and the price. It will write the filler description and company plus 'x.png', and pass the price as a parameter. The admin test then calls it with k[0] + "s" and a price of 1. ShopTests drops its three private helpers and calls the shared one. The filler text changes from 'A phone' or 'Nokia' to 'old'. That needs a check that no assertion relies on the old text. The ShopTests calls I'm replacing only look at the model names and Ids, but the rest of that file still needs a look. The test should still show that the old model appears on the update page and that the new model appears in the admin list after UpdateConfirm.